In groupselect, the local GameObject variables are all named "ffffffff". That name tells a reader nothing about what the variable holds. It should describe the object that GameObject.Find returns, so the level-button setup and the menu spin animation are easy to follow. Behaviour must not change.

In groupselect, two places use a local called ffffffff. The first is the level-button loop. There it holds the result of GameObject.Find(sg + "/BtBase"), and the object is renamed to sg so that On_TouchStart can parse the level from the name. The second is hot(). There it holds GameObject.Find("select_menu"), and HOTween spins that object 360 degrees on Y over 0.25 seconds before calling readybis. I will name each local after the object it finds, BtBase and select_menu. The existing comment about BtBase then reads naturally. Both are locals scoped to their own blocks, so the new names cannot clash with each other, and changing the identifier leaves the Find strings alone.

MenuCreatorCar and MenuMap contain the same pattern. I am renaming their locals the same way so the three scripts stay consistent. MenuMap's tween runs for 1.5 seconds, and that duration stays untouched. I still need to check that none of these classes already has a field named BtBase or select_menu, because a new local with that name would shadow it. No behaviour should change. The most a test can pin down is that the buttons still get renamed to their level numbers and the menu still rotates and calls readybis.